The managed wrapper no longer matches the CharLS native library it loads. Length arguments and the JFIF parameter block use the wrong sizes, and the calls lack the trailing error-message argument, so on 64-bit builds the calls can corrupt the stack or read garbage. Callers also have no public way to read a JPEG-LS header, decode, or encode through the wrapper. I want the bindings to match the current native API, and simple calls that return true on failure. Decoded samples should come back pixel-interleaved in an array sized to the sample width, and encoded output should be even-length.

Right now the class declares its CharLS imports with UInt32 for every buffer length and for the bytes-written out value. None of them has the final error-message pointer. There is also an import for JpegLsVerifyEncode. The JfifParameters struct describes units as sbyte and the thumbnail sizes as short. None of the imports are reachable from outside the class, because they are all private externs, so a user holding compressed data has no supported path to decode it.

The native functions take size_t lengths and a char* error buffer as their last argument. The JFIF fields are plain ints on the native side. On x64 a 32-bit length in a size_t slot is a mismatch, and the missing trailing pointer leaves the callee reading whatever happens to sit in that register or stack slot. So I will switch every length to UIntPtr, which tracks size_t on both 32- and 64-bit, instead of hard-coding ulong. I will also add a byte* errorMessage to each signature. I drop the verify-encode import rather than leave a binding whose native counterpart probably no longer exists in this form. Any call sites still using it need a look. The sbyte and short fields become int so the struct layout lines up.

For the public surface I add parameterless JpegLsReadHeader, JpegLsDecode and JpegLsEncode. They work on the existing m_abyCmp, m_para and the 8-, 16- or 32-bit uncompressed arrays, and they follow the class's existing convention of returning true on failure. I pass null for the error buffer, since the int return already says whether the call worked. The uncompressed buffer's element type depends on iBytesPerSample. I can't use fixed on a typed array I only hold as Array, so I pin it with a GCHandle and free it in finally. The compressed buffer and m_para are plain fields, so fixed is fine for those. A small property picks the right uncompressed array for the current depth, so decode and encode stay free of repeated branching.

Decode sizes the output as width × height × components from the header, and the byte length passed to the native call comes from Buffer.ByteLength. With ILV_NONE and more than one component, CharLS returns planar data, one plane after another. Callers expect pixel-interleaved samples, so I clone the planar buffer and scatter each sample into position i % pixels × components + i / pixels. Buffer.BlockCopy lets one loop handle both 8- and 16-bit arrays. Single-component images need no reordering.

Encode doesn't know the output size in advance. I allocate a scratch buffer of the input size plus half again plus 1024 bytes as headroom for incompressible data. After the call I copy exactly the written bytes into m_abyCmp, rounded up to an even length. The trailing byte stays zero, which keeps the buffer usable where even-length values are required. ReadHeader returns true immediately when there is no compressed data.

Tests should cover several cases. An 8-bit and a 16-bit round trip should reproduce the input exactly. A three-component image encoded with ILV_NONE should decode to the same pixel-interleaved array as with line or sample interleave. Compressed output whose real length is odd should come back padded to even. A header read should fill width, height, components and bits per sample correctly, and should return true when no compressed data is set. All of this should run under a 64-bit process, where the old signatures misbehaved.